The honey factory timer miscounts when time passes across a month boundary. The saved timestamp is built only from the day of the month plus hour, minute and second, so it can jump backwards when the month changes. Reloading then gives a wrong remaining time, and production can stall or finish at the wrong moment. The timer should count real elapsed time whatever the calendar date. Other production buildings share the same fault and should behave the same way.

Today HoneyFactory saves "timehoney" each second from sxhoney as Day·86400 + Hour·3600 + Minute·60 + Second, taken from local DateTime.Now. On start, if that key exists, it subtracts the elapsed count from "timelivehoney". Moving from the 31st to the 1st makes the stamp drop, so elapsed goes negative and the remaining time grows. Using local time also means a clock shift such as daylight saving moves the result by an hour. I want one monotonic count: whole seconds since a fixed epoch, 1 January 2020, taken from DateTime.UtcNow. It fits in an int for decades, so the PlayerPrefs.SetInt/GetInt storage stays as it is.

The same expression appears in BeeFarm, sugar, ClickBakeHouse, PizzaHouse, ConBo, ConGa and probably more. The same formula belongs in each, and the stale PizzaHouse comment needs updating. Stamps saved in the old format turn into a large elapsed value on the first load, so any running timer probably reads as finished. That seems acceptable. A test should save a stamp, move the clock across a month end, and check that the remaining time drops by exactly the seconds that elapsed.